Three problems in the passcode expiry settings. When saving a passcode fails, the button stays on "Saving..." with nothing telling the user what happened. It should go back to "Save Changes" and say plainly that the passcode was not saved, so the user knows to try again. Scrolling up on the hours or days picker while the first entry is selected clears the selection instead of staying at the top. Choosing the longest day option can also leave the hours picker with nothing selected. Both pickers should always keep a valid selection.

Today the save handler calls objSample.SavePasscode synchronously. Only the success branch updates the UI. On a false result the button keeps the "Saving..." text it was given before the call. The existing comment says the button is blocked from further saves until a text, checkbox or scroll change resets it, and that the later write of enteredPasscode back into EnterPasscodeText keeps the button state set above. So the user gets no feedback and cannot retry without touching something first. I will add an else branch that sets btn_SaveChanges back to "Save Changes" and shows PasscodeValidation with a message that the passcode could not be saved. I will also correct both comments that describe the failure path. I will not touch PassCodeValue being stored on failure in this change.

The scroll handlers step down with the guard `SelectedIndex >= 0`, so a selection at index 0 drops to -1 and is cleared. The fix is to change both the hours and days guards to `> 0`, so the top entry stays selected. I prefer this to wrapping around or re-selecting afterwards because index 0 is the top of the list. A second path also loses the selection. When the day at index 30 is selected, the "0" hour is removed from hrsBox, and if "0" was the selected hour the box ends up with nothing selected. After the removal I will check for a negative SelectedIndex and select the last remaining item. That is the smallest change that keeps a valid value without guessing the user's intent.

Tests should cover these cases. A false SavePasscode result should leave the button reading "Save Changes" and show the message, and a successful save should still end in the "Saved" state. Scrolling up at index 0 of either box should leave index 0 selected. Selecting day index 30 while hour "0" is selected should end with the last hour selected. Selecting that day while a different hour is selected should leave the current hour unchanged.